The retry helper, the authentication transaction and the communication failure policy are hard to read because their local names describe the wrong thing. A flag called "backedOff" actually means the call finished. One called "exponentialBackoff" means stop retrying, though nothing backs off. Another called "socketOperationFailed" also ends polling when the status is final. The worker field is named like the thread it wraps, and there are redundant casts and throwaway temporaries. I want these names to say what they mean and the clutter gone, with behaviour left exactly as it is, so the retry and failure-policy logic can be reviewed without misreading it.

Start with the retry loop. It keeps two flags. One, named backedOff, is set when apiCallToRetry returns normally or when translateFailureToResult reports that it produced a result. The other, named exponentialBackoff, is set when retryMethod comes back false, on a WebException with ConnectFailure, or on an HTTP status of 500 or above. There is no delay anywhere, so neither name is accurate: the first means the call is done, the second means stop retrying. I'm renaming them to done and stopRetrying. The loop conditions, the assignments and the final rethrow check on !done && exception != null stay as they are, so the semantics do not move.

In the AuthenticateTransaction class the field is called workerThread, but it holds an AbortableBackgroundWorker that has its own workerThread member. The result is this.workerThread.workerThread.Join, which reads like a typo. Renaming the field to worker makes Dispose and the cancel path read correctly as this.worker.workerThread.Join(3000) and Join(200). The field is private, so the rename should stay inside this class, but I'll build to confirm nothing else touched it.

Inside AuthenticationWorker, socketOperationFailed is the loop guard for status polling. It is set on a failed wait, but it is also set when the result is allow or no longer inProgress, which has nothing to do with sockets. So it becomes stopPolling. authStatusResult is really the start result, and authStatusResult2 is the per-iteration status result. cancelEventHandles holds the start event as well as the cancellation event, so waitHandles fits better. In the failure policy, sayRight becomes permit in the bool method and action in the method that returns an AuthenticationFailureAction. The deny-after-permit order is untouched, so deny still wins.

The small cleanups need care. WaitOne((int)0) loses a cast on a literal that is already int, so the overload does not change. Clone returns object, so casting MemberwiseClone to the concrete type and back to object does nothing. The exitReason temporary folds into success. In ReadFromRegistry I'm switching to an out var declaration for seenAny, which needs C# 7, so the project's language version needs a look. I'm also returning Authentication.FailOpen and FailSecure directly instead of through a cast temporary. That is only equivalent if the cast was a plain reference conversion and not a user-defined conversion that builds a new object. I need to check the declared type of those members and any operators on CommunicationFailurePolicy_ByType before committing; the SetEqualsTo calls keep their cast regardless.

The schemaVersion initializer goes from a literal 1 to CurrentSchemaVersion, so the version lives in one place. I need to confirm that constant exists in this type and currently equals 1. If it does not, serialized registry data would change, and that is not the intent here.

Nothing in this is meant to change behaviour, so tests should guard against accidental drift rather than new features. For the retry helper, a successful call should run once. A translated failure that returns true should return the translated value without rethrowing. A ConnectFailure or a 5xx response should stop after one attempt and rethrow with the original stack. Other exceptions should retry up to totalRetries. For the policy, an exception matching both the permit and deny flags should yield false and Deny, and a null exception should yield false and Deny. ReadFromRegistry should return the same policy values as before for the permit true and false cases.